The export helper still reports and checks errors with the old per-module export codes: the "export cancelled by user" code, the temp-path low free space code, and the two "path not found" codes. The rest of the client is moving to one shared error code set, so this helper has to speak it too. Otherwise cancellation and temp-path failures come back under codes the rest of the system no longer uses, and users stop getting the feedback they need when setting a temporary export location fails.

Today `StopExport` sets `_exportStopped`, builds an `Error` from `MANUALEXPORT_EXPORTCANCELLEDBYUSER`, and passes it to `_exportInfo.OnFinished` when `provideFeedback` is true and a callback is set. In two places the helper tries to set the temporary MDB path. There it casts `error.Code` to `ErrorCode` and checks it against three codes: `MANUALEXPORT_TEMPPATHFREESPACELOW`, `MANUALEXPORT_PATHNOTFOUND_COMMON` and `MANUALEXPORT_TEMPPATHNOTFOUND_SERVER`. Only on those codes does it build a message for the user. Other files are moving the same way, for example from `Globals.ErrorCode.RPCAlreadyListening` to `SRPCAlreadyListening`. So these legacy names have to be mapped onto their unified counterparts.

The mapping I'm using is: cancel becomes `ClientExportCancelled`; low free space becomes `MDSExportFreeSpaceLow`; the common path-not-found becomes `ClientAviExportDirectoryDoesNotExist`; and the server temp path not found becomes `MDSExportDirDoesNotExist`. I keep the comparison logic and the cast exactly as they are and swap only the identifiers. The code that builds the message from `error.ToString()` stays untouched. The two blocks that check the temp path carry the same set of three codes, so I update both the same way. If they drift apart, one path would quietly drop user feedback.

I still need to check that `ErrorCode` in this file resolves to the unified enum. I also need to check that whatever sets the temp path really returns these new codes. If it does not, the branch would never fire. Anything that handles `OnFinished` and compares against the old cancel code needs updating too. A test should check three things. First, that `StopExport(true)` calls `OnFinished` with the cancel code. Second, that `StopExport(false)` does not call it. Third, that each of the three temp-path codes leads into the branch that gives the user feedback, while some other error does not.